The unit script has redundant casts scattered through it, and the same noise appears in other scripts. The size-digit calculation casts a value to float before rounding it up. The entrench icon is cast to tk2dSprite only to reach its GameObject. Each copy of the selection prefab is cast to GameObject after Instantiate. These casts add clutter and suggest conversions that never happen. The wanted outcome is cleaner code that behaves exactly the same, with no change to what players see.

In WarUnit, unitSizeText2 shows the ones digit of the unit size rounded up. It is built from Mathf.CeilToInt((float)value) % 10, and value is probably already a float, so the cast does nothing. In two places, the reset path and the entrench toggle, entrenchIcon is cast to tk2dSprite just to call gameObject.SetActive(isEntrenched). The gameObject property belongs to any Component, so the cast isn't needed as long as the field's declared type is a Component, which I should confirm. GetSelectionPrefab casts Instantiate(GameObject.Find("SelectedUnitPrefab")) to GameObject. The generic Instantiate already returns the type of its argument, so that cast is redundant too.

I'm only removing the casts and leaving all the logic alone. I'm not changing the field types or moving the repeated Find call into a helper, because that would mix behaviour-neutral cleanup with real edits. The same cleanup belongs in SupplyDepotBar, AnimatorSequence, UndoSystem and Tutorial. There, Instantiate(...) as GameObject, (int) around CeilToInt or an integer cost, and (float) around Screen.height or pixel widths used in float arithmetic are equally pointless.

Edge cases: if value turns out to be a double, dropping the float cast changes overload resolution and would fail to compile, so I need to check its type. The % 10 result on the ceiling is the same as before. A test should check that the unit-size digit text, the entrench icon visibility after entrenching and after reset, and the two selection icons for German units all match their current behaviour.